This query-creation code no longer builds. The shared layer has been renamed: the presentation namespace is now Biome.meDataManager.PresentationLayer, and QuestionType exposes BiomeDataType where it used to expose NormelorDataType. The file should compile against the renamed API. Sorting by a "GPS Location" question should still be refused with the same message. Stale using directives should also go.

Right now the file imports Normelor.meDataManager.PresentationLayer. The sort handler pulls the QuestionType out of the row's "TAG" and checks qtProp.NormelorDataType.InputMethod.AnswerType against "GPS Location". If they match, it shows "Sorting by this question is currently unsupported." and returns. After the rename, both of those references are broken. The fix is to switch the import to Biome.meDataManager.PresentationLayer and read BiomeDataType instead. I'm not adding a compatibility alias or wrapper: other files such as the tree populator and the node-text helper are moving to BiomeDataType and BiomeDictionary directly, and a shim would only keep the old name around. The GPS check itself, its string literal and the message stay exactly as they are.

While I'm in here, I'll drop the using directives that look unused: DrawingBoard, NorreRex.Structure and NorreRex.UI.InterfaceLayer.Packages. I should still confirm nothing in this file resolves a type through them. A successful compile is the real check. A test worth having: a GPS Location question still refuses to sort and shows the message, while other answer types still sort.